The day, collection and entry types in the calendar code use opaque names. DayInfo has fields cej, ceh, cei, cek, cel and cem and accessors dzv, cep and ceo. DayCollection has two overloads both named ceq. CalendarItem has aki and dnm. Anyone reading the month model, the view or the tests has to look up what each one holds, and the summary comment on DayInfo has to spell the mapping out. These members should have descriptive names so the calendar code reads on its own. Behaviour must not change.

DayInfo keeps its date and day privately. It exposes the weekday, row, column and three weekday name texts as internal fields, and the month model writes those fields directly. The getters dzv, cep and ceo only return the weekday, row and column fields. DayCollection wraps CollectionBase: one ceq adds to List and returns the index, the other casts List[index] back to DayInfo. Giving Add and indexed lookup the same name makes call sites hard to read. CalendarItem's aki and dnm just return day and text.

I'll rename everything to say what it holds or does: weekday, row, column, weekdayName, weekdayShortName, weekdayNarrowName, GetWeekday, GetRow, GetColumn, Add, GetItem, GetDay and GetText. The fields stay internal fields rather than becoming properties. The month model assigns them directly, and the only purpose here is clarity, not changing access. Because the lookup already returns DayInfo, callers such as CalendarMonth.GetDay can drop their casts. The doc comment on DayInfo no longer needs to list the cryptic names. DayInfo already has GetDate, so the CalendarItem getter is named GetDay after the day number it returns.

Every caller has to follow: CalendarMonth, where the month is loaded and cells are read; the note loop in CalendarView; the tests; and probably other call sites that still need a search. Since nothing should behave differently, the existing test on 9 August 2026 is enough to pin it. Read through the new accessors, it should still give Sunday, row 3, column 2 and the Sunday weekday name.